After the game does a full restart following a web API error reply, the UI stays blocked and the player cannot interact with the title screen. Input was blocked while the error was handled, and nothing turns it back on. A full restart should leave input taken again, just as it restores the services and the time scale.

The restart scene's root, Restart.Awake, currently resumes the behaviours that GameRestarter paused, then releases the services and the releasable singletons before going back to "login". It never touches UIManager.instance.blockInput. Input is probably blocked somewhere while the error reply is handled, so the flag survives the restart and the title ignores the player. The test in WebApiErrorReplyTests already checks that the user id is kept, that Time.timeScale is back to 1 and that RpcQueue, WebApiClient, SessionKeeper and GameRestarter are enabled again. It says nothing about input, so the bug slips through.

I'll clear blockInput in Restart.Awake. That is the single place every full restart goes through, so I don't have to hunt down each place that sets the flag. I'll guard the call with UIManager.Exists(), because the manager may not be alive at that point and I don't want to create it by touching instance. I'll also update the header comment. The test gets an assertion that blockInput is false, and I'll reword its comment to match.